When a spreadsheet is read from an .xlsx file, cells formatted as dates or times come out as raw Excel serial numbers such as 46095 rather than as dates. Anyone reading the converted CSV, Markdown or HTML sees meaningless numbers. Date cells should read as 2026-03-14, with the time when there is one, and plain numbers should stay as they are. Also, a sheet whose cells contain control characters, such as a vertical tab, should still write to .xlsx and read back cleanly, with those characters dropped.

Today `XlsxFormat.Value` looks only at the cell's `t` attribute. Shared, inline and boolean cells are handled, and everything else returns the `<v>` text unchanged. A date is stored as a plain number, and only the cell's `s` style index marks it as a date, so the reader returns the serial. To fix this I need `xl/styles.xml`. Each `cellXfs/xf` position maps to a `numFmtId`. The built-in ids 14 to 22 and 45 to 47 are date or time formats. For custom `numFmt` entries I have to inspect `formatCode`. I'll strip quoted literals, bracketed sections and backslash escapes, then look for y, d, h or s. I leave out m because it can mean either month or minute. The escape handling matters because a code like `dd/mm/yyyy\ hh:mm` contains `\ `.

The conversion only applies when `t` is absent or "n", the style is in the date set, and the value parses as a number from 0 up to 2958466, which lies within the range `DateTime.FromOADate` accepts. Anything else falls through to the raw value. Output is invariant and ISO-like so it doesn't depend on locale. A whole-day serial gives `yyyy-MM-dd`, a serial with a time part adds `HH:mm:ss`, and a serial below 1 is shown as a time only.

The test builds a minimal zip with a workbook, a styles part and a worksheet. It should pin three cells in one row: built-in style 14, custom format 164 with a fractional serial, and style 0. The expected values are "2026-03-14", "2026-03-14 09:30:00" and "46095". For control characters, I still need to check how the xlsx writer emits cell text. XML 1.0 forbids characters like U+000B and U+0001, so the writer should drop them. A round trip from CSV to xlsx and back should then yield "unodos".